The command handlers in the auto-tag pane view model all take a command argument named just "a": delete, can-delete, auto-tag selected rows, can-auto-tag, export to Excel and can-export. The name says nothing about what it is, which makes the handlers harder to read and out of step with clearer code elsewhere. Give that argument a meaningful name, with no change in behaviour.

In AutoTagPaneViewModel, DoDelete, CanDelete, DoAutoTagSelectedRows, CanAutoTagSelectedRows, DoExportToExcel and CanExportToExcel each take an object argument called "a". It is the command parameter the command infrastructure passes in, and none of these bodies seem to read it. CanDelete and CanAutoTagSelectedRows only check SelectedRows.IsNotEmpty(). DoExportToExcel only hands AutoTagRowsBySectionCode to the export service. The one-letter name is the only problem. I'll rename it to "parameter", which matches what the command passes and reads naturally for a handler that ignores it. Dropping the argument would mean changing how these methods are wired to the commands. Keeping the object signature leaves the delegate bindings unchanged.

It is a pure rename of a private method's parameter. Callers pass it by position through the command delegates, so nothing outside breaks. I still need to check the method bodies I haven't read in full, like the middle of DoDelete and the rest of CanExportToExcel, for any use of "a" that must follow the rename. Other handlers in this view model, and probably similar view models in other files, may use the same short name and should get the same treatment for consistency. No new test is needed. The existing tests around delete confirmation, auto-tag counting and export gating should pass untouched, which confirms behaviour is preserved.